Two things in the runner scene need fixing. The broken heart that appears when the player loses health fades in and then stays on screen, because nothing triggers its fade-out. It should fade in, then fade out and disable itself. Also, the "PlayerFeet" layer (layer 12) is named inside the runner scene's build step, while the other gameplay layers (Player, Enemy, PowerUp) are named once at startup. It belongs there too, so every scene sees the same layer setup.

Today RunnerScene owns a public constant PlayerFeetLayer set to 12. Build() calls EngineHost.SetLayerName for it and assigns it to the feet object. The host startup code already names layers 9 to 11 before GameData.Create() and the scene registration, so layer 12 is the only gameplay layer set up per scene. I'm moving that SetLayerName(12, "PlayerFeet") call into startup next to the others, keeping the comment about feet killing enemies. In the scene, the feet then get LayerMask.NameToLayer("PlayerFeet"), which makes the constant unnecessary, so I drop it. Anything else that reads RunnerScene.PlayerFeetLayer, such as collision setup or tests, probably exists and needs a look, since it will stop compiling.

The lost-health prefab's FadeAnimation has fadeOutDuration 0.5 and disableOnFadeOut true, but onFadeInEvent is a bare UnityEvent, so the heart never fades out. The old comment says the event only keeps runtime listeners and clones don't copy them, so no fade-out was wired. I'll keep a reference to the onFadeIn event and, after the component is added, call AddListener with fade.PlayFadeOut. I still need to check that this listener survives instantiation. If clones really drop runtime listeners, the prefab wiring does nothing for spawned hearts, and the clone path or FadeAnimation itself would need a look. A listener on the prefab's event that pointed at the prefab's own component instead of the clone's would be wrong too.

Tests should pin down three things. After startup, NameToLayer("PlayerFeet") returns 12. The feet object in the built scene sits on that layer. An instantiated LostHealth heart fades in, fades out, and ends disabled.